The deck-and-inside-views test (Job14_DeckAndShipViews) only checks that the deck and ship-inside screens switch correctly. It never exercises the ship that passes the deck about once a minute, or confirms that tapping it shows the tip naming the warship level needed. That behaviour should be covered so a regression is caught.

Right now Job14_DeckAndShipViews runs one step and asserts that "_Deck(Clone)" is on screen and "_ShipInside(Clone)" is not. It then calls Inside() and asserts the reverse. Nothing checks what happens on the deck itself. The passing ship is a timed event, roughly once a minute, so I can't click it straight away. I'll use GameRun.Until to wait, with a bound of 60, for TouchScreen.Find on "_Deck(Clone)/preOtherShipObj(Clone)" to return non-null. I'm assuming that bound covers the spawn interval; I should check how Until counts its limit. Then I click the "otherShipParent" child.

After the click I wait on GameRun.Screen() until the TopTipPanel label reads exactly "Get a warship at level 20". The tip may appear after a delay, so waiting is better than asserting right away. The new steps go before Inside(), while the deck is still active. I'll add a short comment above the test saying it covers both views plus the ship tap. No other file needs to change.